The grid's right-click commands for inserting and deleting cells, rows and columns work, but their setup is awkward. Each command packs its menu text and its Undo-list label into one string split on '|' every time the item is clicked. The handler also reads the grid selection twice. This makes the labels easy to get wrong when items are added or renamed, and a menu text that contains '|' would break. I want the menu text and Undo label kept as separate values, the selection read once per click, and the six commands to behave exactly as they do now.

Right now the `command` helper takes one label such as "Insert rows|Insert Cells", a function that picks the part of the range to act on, and the action itself. It adds a context-menu item whose text is the label split on '|' at index 0. On click it calls `Selection(ws, grid)` once to test for null and a second time to pass into `part`. It then passes the label split at index 1 to `app.DoUserAction` as the Undo name. The `ContextMenuStrip` is only assigned after the lambda is defined. That works because the lambda reads `grid.ContextMenuStrip` only when it is called, but it reads in the wrong order.

I'll give the helper two string parameters, the menu text and the Undo label, so nothing is parsed at click time and a stray or missing '|' can no longer cause a wrong label or an index error. I'll create the menu strip before defining the helper. In the handler I'll read the selection into one local, check it for null, and only then compute the target with `part`. This keeps the null guard, removes the repeated lookup, and makes sure the check and the action use the same range. I considered keeping the packed string and splitting it once when the item is built. That would still hide two separate values in one literal, so explicit parameters are clearer.

Behaviour should not change. The cell, row and column commands keep their texts, their Undo labels ("Insert Cells" and "Delete"), their part selectors and their shift directions. When there is no selection, nothing happens, as before. A test should check that each item's text matches the current wording and that clicking it records the expected Undo label against the right range, whether that is the cells, the whole rows or the whole columns. It should also check that with no selection nothing runs.